In the pickup test, the check that a shape-explosion effect is playing after the coin series is written as a boolean over a LINQ Any call. When it fails, the output just says false was not true. The wanted outcome is a failure message that shows the collection that was searched. Test failures should be easy to diagnose, and this check should match the style of the neighbouring assertions.

At present the test wraps `Object.FindObjectsOfType<FX_Shape_Explosion>().Any(f => f.GetComponent<ParticleSystem>().isPlaying)` in `Assert.True`. That passes or fails correctly. On failure, though, xUnit only reports that the value was false, and it does not show what was found. xUnit's `Assert.Contains` takes the collection and a predicate. It asserts the same thing, and when nothing matches it prints the collection. Nearby code already uses `Assert.NotEmpty` and `Assert.Contains` on `FindObjectsOfType` results, so this brings the line into line with them. Analyzers usually point at this exact pattern.

The meaning does not change. An empty array fails under both forms, and so does an array where no particle system is playing. The predicate stays exactly as it is. The crash test has the same `Assert.True(...Any(...))` pattern for `WallCrashFX(Clone)`, so I'm converting that one too. If that was the last use of LINQ in this file, the `System.Linq` import might become unused and should get a look. No new test is needed. The existing pickup test keeps pinning down that at least one explosion's particle system is playing.